The stall-loss check that runs after the moves run out is three nested velocity checks, each with its own branch that resets the one-second timer. The same pyramid appears in several rotate-hex level scripts, so it is hard to read and easy to change in one branch but not another. The comment also says "summed second" when the wait is meant to be unbroken. The check should be flattened and read clearly, and the comment corrected. Gameplay must not change.

Once currentMoves is spent, canTap is cleared every frame. The code then checks whether bodyBall1 is at rest and the board is not rotating, then bodyBall2, then bodyBall3. Only when all three pass does targetTime count down by Time.deltaTime. When it reaches zero with gameOver still false, and any of hm.ball1Win, hm2.ball2Win or hm3.ball3Win is false, it sets gameOver and gameLost. Each failed inner check resets targetTime to 1.0f. The outer else probably does the same; I need to confirm that in this file, because the change depends on it.

If that outer else does reset targetTime, the nesting adds nothing. Every path where some ball is moving or rotating is true restores the timer, so one condition joining all three Mathf.Approximately checks and !rotating behaves the same. The velocity reads have no side effects, so short-circuit order doesn't matter. I'm keeping Mathf.Approximately and the existing win-flag test as they are. The comment should say "unbroken", which is what the reset does. The sibling scripts (RotateHex21Tiles3Balls, the Timed variants, RotateHex21Tiles3Balls3White) get the same flattening so they stay in step. Other scripts with the pyramid probably need it too and still need a look.

A test should check four things. The loss fires only after about one second in which all three coloured balls stay still. The timer restarts when any one ball moves or a rotation starts. No loss is set when all three win flags are true. An already-set gameOver is never overwritten.